The data-list mismatch check does not hold up when paths use the platform's own separator instead of a backslash. Its drive-stripping step appends and looks for "\" explicitly, and it removes the drive text wherever it appears in a path rather than only at the start. Folder comparisons can then go wrong. After a mismatch check, a project whose database exists should stay listed, and a stale entry pointing at the same folder should be gone. Drawing folders should be recorded. This should work both for a full check and for a check of one folder.

When the mismatch code strips the drive from WK_CheckFolder and from each db.BUKEN_FOLDER, it asks PathUtility.GetDrivePath for the drive. If that value does not end in "\\", it appends one, then calls Replace(drivePath, ""), and for db.BUKEN_FOLDER appends "\\" again. IsInsideFolder trims and appends "\\" the same way. On a system whose separator is "/", the appended character never matches the real paths, so folder keys come out malformed. Replace also removes the drive text anywhere in the string, not only as a prefix. Because of this, the equality compare that keeps "Data\P1" and "Data\P10" apart is probably comparing the wrong strings.

I will use Path.DirectorySeparatorChar everywhere the code now writes a literal backslash: the drive suffix, the trailing separator on BUKEN_FOLDER, and the trim/append in IsInsideFolder. I will replace Replace with a StartsWith check followed by Substring. That removes only a leading drive path, and a path that does not start with it is left unchanged. I prefer this to normalising every path to backslashes first. The values then stay comparable with what Path.GetFullPath and the file system return, and the comments about the trailing separator still hold. The case-insensitive compare in IsInsideFolder stays as it is.

The edge cases are these: a drive path that already ends with the separator must not get a second one, and a folder that is not under the detected drive must pass through unchanged. The BUKEN_NM "R110_" handling is not touched.

The existing test checks that a BukenKanri folder gets filled in from a DatabaseList row and that FZ1 is recorded, which misses the real behaviour. I will rewrite it. The new test creates a project through CreateBukenDB in a folder under the drive, and adds a second BukenKanri row for the same folder with no database behind it. It then creates an FZ1 drawing folder and runs CheckMismatch with empty data and again with that folder. It asserts that CreateBukenDB and both CheckMismatch calls return status "0". It asserts that GetBukenList for the folder returns only MI1, and that FusezuKanri has FZ1. I will also need to check whether the test helper that builds the path under the drive already exists.